When I enter several data numbers one after another, the casing size for a later one can come out wrong: the widest tier seems to be taken from an earlier data number's tiers rather than only its own. Separately, choosing the mode with the settings panel's buttons, rather than the menu, does not change the reinforcing-angle result. Both should give correct, consistent sizes whichever way the user works.

The widest-tier search in Form5 runs over ten tiers in two places: once as a For loop to 10 and once as a Do loop ending at nn <= 10. It compares WAIDOTT(nn) against the current best and keeps the winner in SKELW and HENSU. When a data number has fewer tiers than an earlier one, the slots above its own DAN probably still hold the old widths, so a stale tier can win. Bounding both loops by DAN confines the search to this data number's tiers. I prefer that to clearing the arrays between data numbers, which would mean finding every place they are filled. HENSU still starts at 1, and because the test is >=, a tie still goes to the later tier.

The angle rule keys off MOOD, but Button24, Button25 and Button26 only set SETTEI ("標準", "節約", "ユーザー") and leave MOOD unchanged. I'll have them set MOOD to 1, 2 and 3 respectively. The menu items probably already set MOOD themselves, but that needs a look. For tests, one theory feeds a multi-tier entry and then a smaller one through two routes, MenuItem42 and MenuItem47, and checks the later result. The existing angle test becomes a theory so that "MenuItem28 Button25" must give the same 補強ｱﾝｸﾞﾙ=25 result as "MenuItem7".